In the printout code, the local variable that holds the basket's DimensionalData element is called portSisezF1P1. It is declared in two places. The name is misspelled, and it describes only one of the child nodes the code reaches through it. In one branch it is also used for the hold-up volume labels, which makes the code misleading to read and maintain. Please give the variable a name that says what it holds, the DimensionalData element, in both places. Printout behaviour and the labels written into the basket XML must not change.

Right now both printout paths fetch xmlProductBasketData[Product.DIMENSIONALDATA] into a local named portSisezF1P1. In the first path, when CBE/ArtNo is present and non-empty, the code overwrites the Text attribute of PortSizeF1P1 through PortSizeF4P4. Each new value is the translated "PortSize" label in the default printout language plus the port suffix. It then walks the element's ChildNodes. The second path has the same CBE guard. Inside an inner block it sets both hold-up volume Text attributes to the same translated text, then walks ChildNodes the same way.

The variable's name is the problem. It reads like a misspelling of "port sizes F1/P1". It suggests the variable holds the PortSizeF1P1 node, but it actually holds the whole DimensionalData parent. That is why expressions like portSisezF1P1["PortSizeF2P2"] and portSisezF1P1["Holdupvolumeinnercircuit"] look wrong even though they are correct. Someone reading the hold-up volume branch could easily think the wrong element is being indexed.

I'll rename it to dimensionalData. That matches the constant used to fetch it and says exactly what the element is. I thought about indexing xmlProductBasketData[Product.DIMENSIONALDATA] inline each time. That would repeat the lookup on every line and make the already long lines longer, so a well-named local is better. I'm keeping both declarations separate, one per path, as they are now. Merging the two paths into a shared helper would be a bigger refactor than this needs.

This is a pure rename, and every use sits inside the same local scope as its declaration. So nothing outside these blocks needs to change, and I'll update every reference in each block: the four port-size assignments and the ChildNodes walk in the first path, and the two hold-up assignments and the ChildNodes walk in the second. The two declarations are in separate branches, so reusing the same name does not clash. I should still check that neither enclosing scope already has a local called dimensionalData, which would cause a compile error from a duplicate or hidden name. The nearby comments stay correct as they are, including the note that the caller's XML keeps the new labels.

The edge cases stay as they are. If DimensionalData is missing, or one of the indexed children is missing, the element lookup returns null and the attribute access will throw, exactly as it does today. The rename neither fixes nor changes that. The CBE/ArtNo check, the translation keys, the default strings and the i2 counter all stay the same.

No behaviour changes, so the existing printout tests should pass without edits. If none exist, a useful check is to build a basket XML with a non-empty CBE/ArtNo and DimensionalData children for the four port sizes and the two hold-up volumes. Then run both printout paths and assert that the Text attributes end up with the translated labels ("… F1/P1" through "… F4/P4", and the shared hold-up label). Also assert that the caller's XmlElement shows those changes afterwards. That pins down that the rename left the in-place changes intact.